LoadNextLevel does not move to the following level. It loads the build index after the active scene's position among loaded scenes, and with one scene loaded that is always 1. So every level's "next" sends the player back to the first scene after StartMenu, never onward. It should load the scene whose build index follows the active scene's.

Right now LoadNextLevel loops over SceneManager.sceneCount and, when GetSceneAt(i) equals the active scene, stores i in curIndex. Then it calls LoadScene(curIndex + 1). The position among loaded scenes is unrelated to the build order. With a single loaded scene it is always 0, so the next load is always build index 1. The doc comment even states this. The fix is to record that scene's buildIndex instead of i. I keep the loop and the matching logic unchanged so the edit stays narrow. Reading GetActiveScene().buildIndex directly would also work, but the result is the same.

The order appears to be StartMenu, then one scene per level file, then Credits. If that holds, the last level should go on to Credits. Calling this from Credits would ask for an index past the end, and I still need to check how the scene loader handles that. A test should load Level2 and check that LoadNextLevel lands on Level3, not Level1. It should also check that the final level leads to Credits.